The string-formatting methods in this RapidLayout type (ToString, ToStringFull, RemovedInfo) each store their output in a temporary local and then return it on the next line. That adds noise to simple one-expression methods. Tidy them so each returns its expression directly, with exactly the same output text as today.

Right now ToString, ToStringFull and RemovedInfo each build a string and assign it to a local named result, then return that local. ToString and ToStringFull use System.String.Concat over an array of the four sides' short names or full strings joined by ", ". RemovedInfo concatenates labelled pieces for Left, Top, Right and Bottom. The local adds nothing: it is never inspected, changed or reused. I'll return each expression directly. I am not switching to string interpolation or string.Join, because keeping the expressions as they are means the output cannot change. That includes the left, top, right, bottom order, which the comment says differs from the field order.

No callers need updating because signatures and visibility stay the same. The same pattern may appear elsewhere in the file or in related files, and that still needs a look. A test should pin the exact strings from all three methods for a known set of connections, including the separators and the "Left:" style labels.